In the overload-matching helper, the check that lets an argument type match a parameter's full type text still reads the type text through an opaque numbered property on the parameter's type shape. That name is being freed for a different purpose. The check should read the full type text under its readable name, with overload resolution behaving exactly as before.

In MemberOverloadHelper, the loop skips an argument that already fits its parameter. It does so when the parameter type is empty, when Copyright_LorriVik_g1911 matches the argument type against the parameter's C# type, or when it matches against parameter._g2249._g634, which is the full type text kept in the _g629 shape. On _g629 that property is becoming TypeText. The name _g634 is being reused as a method that resets _g630, Copyright_LorriVik_g631, _g632 and _g633 to -1 once the type is resolved. Left alone, the call site would stop compiling, or would point at the method.

Only the property name changes, so matching should stay the same. The value comes from the same constructor argument, the fullType that _g629 is built with. The same reference in _g1592's parameter-list comparison also needs updating. Any other readers of _g634 that I haven't found still need a check. The parameter type is now VariableInfo, whose _g2249 returns JavaArgument, so I want to confirm its TypeText still carries the type together with its arguments and array suffix. A test should cover an argument that matches only the full generic or array text. It should still be accepted as a match.